Several test classes reach into the network manager's private frame queues, `DeviceUser_Input_Udp_Send_Queue` and `Input_Frames_Awaiting_Acknowledgment`, by repeating the same reflection lookup and cast inline. The duplication clutters the tests and spreads the private field access across files. A single shared way for tests to read these queues by field name is wanted, so each test states only what it checks.

In this test file, two tests each build a `FieldInfo` for a private field on `DratelinNet_GameClient_IO_Manager` using `BindingFlags.Instance | BindingFlags.NonPublic`. They then cast the value read from `DeviceUser.thisGlobalUser._Network_Manager` to `Queue<DratelinNet_Frame>`. One reads the UDP send queue and the other reads the awaiting-acknowledgment queue. Another test class has an `AwaitingFrames()` helper that does the same thing. I want a single protected static helper on the shared test base class, next to `Click` and `Tap`, that takes the user and the field name and returns the typed queue.

Taking the field name as a string keeps one helper for both queues. I'd rather not write a separate accessor per queue, or make the fields internal in production code just for tests. Once the helper exists, this file no longer needs `System.Reflection`, and the base class gains that import instead. `AwaitingFrames()` elsewhere becomes a one-liner that calls the helper. Behaviour stays the same: if a field name is misspelled, `GetField` returns null, and the call still fails at test time just as it does now. The existing assertions keep checking the same things. The send-frame test sums `Frame_Input_Sequence_Renderers` across the queue, and the offline test expects the awaiting queue to be empty.